Saved generated documents currently get a file name with no extension, so opening them after saving does not work properly: the system cannot tell the file type. Also, templates with an "Htmls" extension are never recognised, because the check compares against the bare word rather than the extension as it is actually returned. Saved files should keep the template's extension, and Htmls templates should be detected.

In сохранить_сгенерированный_документ, fullfilename is built from template_path_filename and date_ticks joined to the directory, and nothing else is added. The caller then passes that name to Process.Start when run_document is set, and the shell has no extension to pick an application by. The branch check has a similar problem. It compares Path.GetExtension(template_path) to "Htmls", but GetExtension returns the extension with its leading dot. So for a template ending in .htmls the result is ".htmls", which never matches, and that branch probably never runs for real templates.

My fix is to add Path.GetExtension(template_path) as a third format argument when building fullfilename. I also change the comparison literal to ".Htmls" and keep the case-insensitive comparison. Reusing GetExtension in both places means the name and the check agree on one form of the extension. I leave filename_all alone, since it is probably used separately as a bare name; that still needs a look. A template without an extension simply gives an empty suffix. The comment at the call site has to change to match. A test should check that the returned path ends with the template's extension, and that a ".htmls" template, in any casing, goes into the Htmls branch.